The multiplayer game HUD uses bare integers to mean specific battle items: 1, 2, 3 and 4 for stimpack, flare, grenade and dynamite, and 0 for the HP capsule. Button tags, the X/C/V/B keyboard shortcuts, lookups in the item stat table, and the per-game item counters all rely on these numbers. A reader cannot tell which item a number means, and any change to the item ordering would silently break the HUD. The HUD should name the items directly, the same way the rest of the project is moving away from magic indices, with no change in game behaviour.

Right now the HUD encodes battle item identity as literal numbers. At startup, buttonItem.buttonTag is set to 3. The keyboard handler sets the tag to 1, 2, 3 or 4 for X, C, V and B and then calls OnItemClick. The stimpack branch reads ItemList.items[1] three times for its multipliers and duration. The grenade and dynamite blast code reads items[3] and items[4] for attack and range. The medic logic indexes alphaGame.itemCount[0] on both the multi-attack stageManager and the defense stageManagerDefense. Meanwhile, the item-use switch already matches on PlayerData.BattleItem.stimpack. So the enum and the raw numbers sit side by side in the same file, and nothing ties them together except convention.

The cause is that the numbers duplicate an ordering the PlayerData.BattleItem enum already defines. If someone reorders that enum or inserts a new item, the switch keeps working but the table lookups and counters quietly point at the wrong item. That is the worst kind of bug: a stimpack applying grenade values compiles and runs without complaint.

I'll cast the enum members to int at each of these sites: hpCapsule for the counter, and stimpack, flare, grenade and dynamite for tags and ItemList lookups. I could introduce named int constants in this class, or cache a local per method. But the enum is already the source of truth, and the switch in this file already uses it, so casting keeps a single definition. The same approach is being applied elsewhere in the project at the same time: StoreInfo.ProductType for the star shop, TabType.cloth in the inventory, AnimationType.max for the animation clip array, ExtSoundManager.Effect3D.efs_turret_shot0 for turret sounds, and SpecialWeapon.SpecialWeaponType.helicopter in the sky stage. Using the cast inline matches that style. Changing buttonTag, itemCount or ItemList.items to take the enum type would ripple into shared classes, and that is out of scope here.

The main risk is that this only preserves behaviour if the enum values really equal the numbers they replace. I need to confirm in PlayerData that hpCapsule is 0, stimpack 1, flare 2, grenade 3 and dynamite 4. If any differ, this change alters behaviour and has to be treated as a fix, not a cleanup. I also need to check that ItemList.items and alphaGame.itemCount are both indexed in that same enum order, since the counter and the stat table now share one index space by assumption. I'll leave the -1 tag on buttonItemLeft alone. It is a direction marker for OnItemChangeClick, not an item.

Nothing else in this file needs to change beyond these call sites. I should grep the file for any remaining literal item indices, such as tag comparisons in OnItemClick or refresh code, so the conversion is complete rather than partial.

For tests, I want the following pinned down. Pressing X, C, V and B each produces the same item effect as before. The stimpack still reads its multiplier and duration from the stimpack table entry. Grenade and dynamite damage and range are unchanged. Using the medic decrements the HP capsule counter in both attack and defense modes, and hides the button once the count reaches zero. A simple assertion that each enum member's integer value matches the old literal would catch any future reordering early.